Reversing a CAM element that has explicit start/end frame overrides leaves those frames where they were. After the flip, the start frame still describes the old start point. Reverse should swap the frame overrides along with everything else so the start-side data stays consistent.

In this derived element, Reverse currently swaps the curve, LocalStart/LocalEnd, the tangents and the normals. The base class also holds m_LocalStartFrameOverride and m_LocalEndFrameOverride. When these are set, LocalStartFrame and LocalEndFrame return them as they are and ignore the tangent and normal properties. So after a reverse, an element with overrides reports a start frame that belongs to the other end. The swapped tangents and normals never reach the frames, because the override wins.

The overrides are private in the base class, so I make them protected and swap them directly in Reverse. The other option is going through the LocalStartFrame/LocalEndFrame properties. I'm not sure a setter exists, and it may have side effects, so I avoid it. A null override simply moves to the other end, and the fallback to the tangents and normals still works there. I'll also update the doc comment to mention frames. A test should set two different overrides, reverse the element, and check that the start and end frames are exchanged. It should also check that a double reverse restores them.